Reports whose titles contain characters that are special in a URL path, such as a slash, "?", "#", "%" or spaces, fail to load or open in the report viewer. The title is placed raw into both the API request path and the viewer's navigation route, so the path gets broken or misread. Any report title should work, whatever characters it contains.

Today the page builds three URLs by putting repRec.ReportTitle straight into a path segment. Two are the Http.GetStringAsync calls to api/Reports: one with the dd-MM-yyyy start and end dates and one without. The third is the Navigation.NavigateTo call to /reportview/{ccode}/{id}/{title}/reports. If a title holds a "/", it splits into extra segments and the route no longer matches. A "?" or "#" cuts the path short, and a "%" can be read as an escape. So the request fails, the catch branch tells the user something went wrong, or the viewer gets a mangled title. The fix is to pass the title through Uri.EscapeDataString at each of the three places. EscapeDataString escapes reserved characters, "/" included, which is what a single path segment needs. ccode, id and repRec.ID are left as they are. The dates are formatted with digits and dashes only, so they need nothing.

What still needs a look is the receiving end. Something has to turn the escaped segment back into the original text: the report viewer's route parameter and the server's api/Reports route binding. A title with a slash is the hard case, since servers often treat %2F specially. It is probably worth checking that the controller and the viewer page each decode once, and not twice or not at all. A test should pin down that titles with spaces, "/", "?", "#" and "%" reach both the API and the viewer intact, in both the dated and undated paths.